The macro-applying code in Shared.Project.Macros is still written against the old project-document API. It checks macroDoc.IsEmptyMacro and writes audit entries through Jalterel.Core.Project.AuditType. The rest of the macros code is moving to the Ixrerio.Data.ProjDoc model, so this file needs to use that model too. Macro application and its audit trail should behave as before.

Today the add-items path returns early when macroDoc.IsEmptyMacro is true or when items.Count() is zero. In that case it sets failedToAddItems to an empty array and numberOfItemsAdded to zero. When a macro is applied, it logs through ItemsLogger.AppliedMacro and writes a MACRO_ADDED audit entry before either step runs. Then it runs the sketch step and inserts the items. If the sketch step fails, it writes MACRO_FAILED with the count of inserted items. The document type now exposes HasItems instead of IsEmptyMacro, and the audit enum now lives at Ixrerio.Data.ProjDoc.AuditType. There the "added" value is named Macro, while MACRO_FAILED keeps its name.

So the emptiness guard becomes !macroDoc.HasItems. This assumes HasItems is the exact inverse of IsEmptyMacro, which I still need to confirm on the document type. The audit calls switch to the fully qualified Ixrerio enum, which avoids clashing with any other AuditType in scope. I keep the comment in step with the new name. Everything else stays as it is: items.Count() still walks a lazy source more than once, and items are still inserted even when the sketch step fails. The sibling macro status code uses the same HasItems check. A test should check three things. An empty macro yields zero added and an empty failure list. A successful run writes exactly one Macro audit entry. A failed sketch step writes MACRO_FAILED carrying the inserted count.